On a first visit to Temple3 or Temple4, the boss intro plays: the Maize god's in Temple3 and the serpent's in Temple4. When the intro ends and the small boss gives control back, the player should be able to walk again. Nothing currently checks this, and the player may stay stuck in place, which would leave those fights unplayable for anyone who has not seen the intro before. The existing boss tests only cover runs where the intro is skipped or its outcome is already settled. I want the first-visit case covered so the player is shown to move freely after each intro.

The Temple3 and Temple4 boss tests cover the battle itself: the death sequence, the prefs written afterwards, and the calendar piece. The Temple4 run uses a profile that already has `1_SGDia_boss4` set, so it never reaches the first-visit path. In `PlayerScript`, `CharacterMotor.canControl` follows `AllowPlayerControl` every frame. But a dialogue that turns the motor itself off (`chrMotor.enabled`) has nothing that turns it back on. After a boss intro, the player gets control back, yet the disabled motor probably keeps them frozen.

I am fixing this in `PlayerScript` rather than in each boss's dialogue-end code. Every intro should get the same behaviour, and a single rule is harder to forget in the next boss. The rule: whenever `AllowPlayerControl` and `lvlStartAllowPlayerMovement` both hold, the motor is enabled again. The edge case is climbing, because on a vine the motor has to stay off. So the re-enable also requires `!player.isClimbing`, or it would break vine movement. The `lvlStartAllowPlayerMovement` condition keeps the scripted walk-in at the start of a level from being overridden.

In this test file I need first-visit runs that prove movement comes back. Each run uses a fresh `Profile()` with no dialogue flags. For Temple3, the run goes to frame 1330, past the point the comment records as control returning, which is frame 1321. The run holds `[Left]` starting at frame 1330. I read the player's x, advance 30 frames, and require x to have dropped by more than 2. A motor that is still off would leave x unchanged, so this threshold tells the two cases apart.

Temple4 works the same way. Control comes back at frame 1261, the run stops at 1400, and `[Left]` is held from 1400 to 1440 while I advance 40 frames. The second run needs exactly the same spawns as the battle run, so I am pulling the spawn array out into a local `room` and passing it to both runs instead of repeating it.

The dialogues are 76 for Temple3 and 77 for Temple4. The comments say they are read with `[B]`, and I am relying on the `Whips` helper's extra arguments to drive that reading. I want to look at `Whips` again to confirm that the frame and count arguments I pass do get through the dialogue before control returns. Otherwise the test could pass or fail for the wrong reason. The test is meant to establish one thing: after the intro, leftward input actually changes the player's position.